Several tests in SectionTests walk the generated document's first page the same way: they fetch page 0, step through every body section and each of its controls, and collect a string per control. Each test repeats that loop with its own local SectionContext, ControlContext and list, which makes the tests long and hides what they actually check. I want that walk written once and reused, so each test reads as a single assertion over "what each control on page 1 looks like." Test behaviour should stay the same or become stricter, never looser.

Right now the column-layout test builds its own loop over page.SectionContext and sc.GetControlContext, formatting each cell as section index, X and text. The X1 test does something similar but only looks at section 0: it asserts that SectionContext returns true for index 0 and then collects cc.X1 for that section's controls. The pattern is the same in both, differing only in what gets recorded per control and whether the section index matters.

I'll add a static helper next to the existing text-collecting helper that takes the report and a function of section index and ControlContext, runs the nested loop over page 0, and returns the list. Passing a formatter keeps every test's projection inline, instead of writing a separate helper per field such as X, X1 or Text. The first test maps directly: its lambda reproduces the existing "s/X=Text" format, so the expected array stays unchanged.

The second test needs thought. It currently reads only section 0, while the helper walks every section. With Amounts(3) I expect all three controls to fall in a single section, so the expected "0.00", "0.50", "1.00" should still hold. If later sections did exist, their controls would now appear and the assertion would fail, which makes the test stricter, not looser. Dropping the explicit Assert.True on section 0 loses nothing, because a missing section yields an empty list and the equality check fails anyway. The loop reuses the same context objects across iterations through ref, just as the inline code did, so the values read within each callback are unaffected. No production code changes.